When more than one thread sends requests to the turnstile over the same connection, answers can get crossed: one caller may receive a reply meant for another, or time out waiting. Each request should wait for and get only its own answer, even under concurrent use.

Enviar takes objLock, records the expected reply in protocoloEsperado, sends, and waits on the respostaRecebida event for the packet to fill retorno. That is one shared slot and one event per link. The receive side probably also needs objLock to deliver the answer, so the wait likely happens after objLock is released. A second caller can then overwrite protocoloEsperado or take the signal. Equipamento operations can be called from COM clients on any thread, so this is a real risk.

I won't stretch objLock over the whole exchange. If the receive path needs it to publish the reply, every request would time out or block. Instead I add a separate lock, travaRequisicao, that covers the whole send-and-wait. The current body moves unchanged into EnviarAguardar. Since C# locks are reentrant, a nested call on the same thread still works. A request that times out releases the lock, and a late reply for it should be rejected by the protocoloEsperado check, which still needs a look. A test should run two threads sending different protocols at once and check that each gets the reply for its own protocol.